Depth picks from the depth picker go unused in this panel now that the picture shows depth as the depth FX mode instead of the old filter depth-mask picture. Picking a near or far depth edge in depth FX mode should set this panel's range, and other panels should stay unaffected.

Right now OnPickedDepthEvent filters incoming AlsarelUIDepthPickerEventArgs. The outer condition limits it to picks aimed at this instance within the current session's context. After that it switches on PictureMode, and only PictureMode.FilterZdPicture passes to the inner DepthMode switch. In that switch FarMode writes the low edge and NearMode writes the high edge. The picture now reports PictureMode.DepthFX when depth is shown, so a pick made there probably never matches the FilterZdPicture case and the panel does nothing.

The fix is to change that case to DepthFX and leave the FarMode/NearMode mapping as it is. The doc comment also needs to say "in depth FX mode" rather than "depth-mask picture". I don't want to widen the filter to accept any mode. Other panels share the event, and that case is what keeps them from reacting. Whether any remaining code still raises or checks FilterZdPicture needs a look. A test should check three things: a FarMode pick in DepthFX sets the low edge, a NearMode pick sets the high edge, and a pick in another mode or for another instance changes nothing.